The Bill form does not build. Its partial pieces declare many of the same fields more than once. WaitForm, BillExceptionForm, MonthsForm, listViewBill, several date pickers and check boxes, the numbering settings and the logged-in user and connection fields all appear at the top of more than one piece, and the compiler rejects the duplicates. This file also imports the EEcf namespace, which the project probably does not supply. The goal is for Bill to compile with each member declared exactly once, so that billing, reminders and the saved-layout restore keep working unchanged.

Right now this piece of Bill starts with a long run of field declarations. It covers child forms (WaitForm, BillExceptionForm, MonthsForm, CustomerSearchForm), controls (listViewBill, dateTimePickerBillDate, comboBoxFeeDueDays and others), state flags (formOpen, customerLoaded, exceptionsLoaded, invoicesCreatedOrChanged), load and save settings, connection and login fields, and the order, fee and bill numbering minimums and increments. Another piece of the same class opens with an overlapping set: BillExceptionForm, MonthsForm, listViewBill, currentAction, loggedInUser, databaseConnection2, increamentOrderNumber, minimumFeeNumber and more. Partial classes merge their members, so every repeated name is a duplicate-definition error.

I will strip these blocks from both logic pieces rather than keep one piece's list and prune the other. Keeping one list would tie the fields to an arbitrary method file. It would also still collide wherever the controls are declared for InitializeComponent. Before removing anything, I need to confirm that each name, including loggedInUser, currency and the numbering fields, still has exactly one declaration elsewhere in the class. Otherwise a duplicate error just turns into an undefined-name error.

Access modifiers need care. invoicesCreatedOrChanged, dateTimePickerBillDate, dateTimePickerBillRemindDate and dateTimePickerBillDateFinal are public here, and other forms probably read them, so the surviving declaration must stay public. The nested types Bill.Action, Bill.Users2, Bill.Currencies and Bill.DatabaseConnections also have to exist somewhere. I will drop the EEcf import once I've checked that nothing in this file resolves through it.

Related work goes alongside this. The class needs a constructor that sets randNum and timerWait, plus the connection, SQL date and encrypt-bool helpers its pieces call. The calls to Bill.CalculateAgreementPrice become plain calls, which suggests the method is an instance member. A clean build is the main check. Beyond that, a test should open Bill and restore its layout to confirm the options still read in the same order. It should also create an invoice and confirm the numbering fields are used as before.